Two behaviours of the animated screenshot image are not pinned by tests. If the selection moves to another game and then back before the pending image is swapped in, the original picture must remain. Disposing an animated image must stop its frame timer.

AnimatedImage works in two steps: changeImage records the requested file, and useNewImage swaps it in. A likely weak spot is changeImage short-circuiting when asked for the file that is already showing. If so, going machine.png, then pacrat.png, then machine.png again could leave pacrat queued, and the next useNewImage would show the wrong game. The first test pins that down: after the round trip and a swap, the private fileName must be machine.png and AnimatedBuffer must keep that image's 30 by 20 size. Checking the buffer as well as the name catches a name that is right while the pixels are stale.

The second concern is disposal. An animated GIF drives a HighResTimer held in frameChange. If Dispose leaves it running, ticks could reach a disposed buffer. I load the Galaxy Run gif and call useNewImage, read the timer through the existing field helper, and assert IsEnabled is true first, so the test cannot pass trivially. Then I dispose and assert the timer is disabled. Both tests only check current behaviour, so if either fails, AnimatedImage itself needs a look.